Two sign-in paths have no coverage today. When the user opens the sign-in browser and leaves it without finishing, the app must receive a clear "canceled by user" result, not a hang or an empty success. When the app's browser rules allow no installed browser, starting sign-in must fail at once with an activity-not-found error instead of doing nothing. Both need pinning down so regressions show up.

The existing tests here start the host from the assembly of `SignInActivity`, wait for idle, drive `AuthorizationService` against the test server's configuration, and in a `finally` stop the host and call `DeviceSettings.Load()` to restore state. I'll follow that shape. I clear `DeviceSettings.SignInUser` first, so a stored user can't short-circuit the flow. Using the `Returned` helper, I call `PerformAuthorizationRequest` with two pending intents. The cancel one carries a "canceled" extra, so I can tell which intent fired. Then I assert that the returned intent is the cancel one and that `AuthorizationException.FromIntent` gives code 1, which I expect is the user-canceled code; that probably needs a check against the error table. The intent-based path matters too: launching `GetAuthorizationRequestIntent` through `StartActivityForResult` and leaving should come back with no data, so `Returned` yields null.

For the case where no browser is allowed, I build a second service whose `AppAuthConfiguration` uses `BrowserBlacklist(AnyBrowserMatcher.Instance)`, which excludes every browser. Both `PerformAuthorizationRequest` and `GetAuthorizationRequestIntent` should throw `ActivityNotFoundException` synchronously. I check both entry points because they may choose the browser separately. The signature-hash test in another file covers how a browser's signature is hashed into the form of the `Browsers` constants.